In BipedArm's and BipedLeg's Solve methods, the bone properties are copied into local variables that are used only once, as arguments to TrigonometricSolver.Pose. That adds clutter with no benefit. Remove the indirection so the solve reads directly and both limbs stay consistent. Behaviour must not change.

Right now BipedArm.Solve copies UpperArm, LowerArm and Hand into the locals upperArm, lowerArm and hand. BipedLeg.Solve does the same with UpperLeg, LowerLeg and Foot. Each local is read exactly once, in the TrigonometricSolver.Pose call. Passing the properties straight into Pose removes six lines and gives the reader fewer names to track. Each property is still read once per solve, as now.

One thing to check: Bone is probably a reference type. If it were a struct, the locals would be copies, and Pose might expect them by reference. Since the call passes them without in/ref, passing the property value directly should be equivalent either way. The order of evaluation does change, because the bone properties are now read after targetPos and targetPole are computed rather than before. In the arm, Shoulder?.FixChildrenToRelativeToCurrentPose() still runs first, so the arm properties are read after the shoulder update, as before. The only thing a test needs to pin down is that the existing hand and foot IK results come out identical.